The Gantt chart dates window in Word does not reflect the chart it edits. It opens without showing the span the chart's value axis actually covers, and changing the dates leaves the axis untouched. The dates should be read from the value axis and written back to it, so the window and the chart stay in agreement.

Right now BaseGanttChart keeps DateFrom and DateTo in private fields. Nothing loads those fields from the chart, and setting them only raises notifications and refreshes the workbook. The chart's value axis never takes part, so that is the cause. I'm moving both properties onto the span of an abstract ValueAxis in the base class, using MinimumScale and MaximumScale converted through OA dates. That puts the axis logic in one place, so I don't have to sync fields by hand in each subclass. The getters become computed, so the setters now compare against the current axis value and raise the notification for their own property explicitly.

In this Word class, I implement ValueAxis by wrapping _ganttChart in a WordChart together with the undo service and color manager, then asking for the primary value axis. That needs the SelveRel.Office.Charts and SelveRel.Word usings. The Excel subclass needs an ExcelChart equivalent. The test should insert a chart whose axis spans 2026-01-01 to 2026-06-30 and check that the window shows those dates. It should then set new dates through the window and check that the axis MinimumScale and MaximumScale change to match.